In the perspective puzzle, after a win or a loss, the game can still start a second win or lose sequence while the first one runs, because the flow state stays at Play. Once the first result is decided, the level should settle on that result only.

Today LoseAction stops the timer and starts LoseCorroutine, but it leaves nextState as it was. A comment there already says that if nextState is still Play, Update can start another win or lose sequence during the coroutine. WinAction has the same gap. It stops the timer, shows the fixed composition and starts WinCorroutine, and it never checks or changes nextState. A win could fire twice, or a win could follow a loss, and the coroutines would overlap. The fix is to record the outcome in nextState right away: Lose in LoseAction, NextLevel in WinAction. WinAction also returns early unless nextState is still Play, so a repeat or late win does nothing.

I'm not adding a separate guard field because nextState is already the flow variable that Update reads, so it is the natural place to hold the lock. I still need to check how Update and the coroutines reset nextState back to Play for the next level or a retry. A test should play a level to a win and check that the win sequence runs once and the level moves on. It should also let the timer run out and check that the lose text appears and play stops.